The drag component picks an update loop with its move type, but the chosen loop only works out the next position. Whichever move type is set, the object should actually travel toward its target, at most Time.deltaTime world units per step.

Right now FixedUpdate, Update and LateUpdate each return early unless moveType matches. The matching one stores Vector3.MoveTowards(transform.position, targetPos, Time.deltaTime) into nextPos and stops there, so the step is computed but probably never applied. I still need to check where else nextPos is read. The same expression is also copied into three places. I'll give all three loops a single Move() that computes the step and applies it to the transform. That keeps one definition of movement, and changing the rule later only touches one spot. I'm not adding the application step separately in each loop, because that would just triple the duplication. I'll update the FixedUpdate comment so it says the loop moves the object rather than that it computes nextPos.

The early returns stay, so only one of the three loops moves the object, and two loops can't both move it in the same frame. Inside FixedUpdate, Time.deltaTime is the fixed step, so the speed cap still holds there. MoveTowards doesn't overshoot, so the object settles exactly on targetPos. A test should set each moveType in turn and check that the object approaches targetPos, that no single step is larger than deltaTime, and that it stops at the target.